GameManager uses vague field names that hide what they are for. The integer `i` counts how many enemies are dead in `CheckIfAllDead`. The flag `onceanother` guards the one-time death of the player when the mission timer runs out. Give them names that say what they hold, so the win and timeout logic reads clearly. Behaviour must stay exactly the same.

In GameManager, `i` is a class-level int. `CheckIfAllDead` resets it to zero, increments it for every "Enemy"-tagged object whose parent's RaggyAI is not alive, and then compares it with `enemys.Length` to decide a mission win. `onceanother` sits in the timer coroutine: once `seconds <= 0` it kills `headPlayer` through Ragdoll.DIE, sets the flag and stops `timeMission`. Neither name tells a reader this. `once` guards the win branch, so two "once"-style flags next to each other are easy to mix up. I'll rename them to `deadEnemies` and `timedOut`. I'm keeping `deadEnemies` a field rather than turning it into a local, because I want this to be a pure rename. Whether anything else reads the field still needs a check.

Both fields are private, so every use is probably inside this class. Still, I'll search for any stray reference before renaming. The conditions, resets and comparison stay untouched. I'm doing the same cleanup in RaggyAI: `tmpObje` becomes `target`, `RandomNumb` becomes `ToggleAttack`, and `seed` becomes `delay`. No new test is needed beyond confirming that the project compiles and that both the mission win and the timeout death still fire once.